Every print path that applies the user's chosen paper to a Crystal report reads the paper number from a private field named "kind" inside System.Drawing's PaperSize, using reflection. If that internal field is renamed or missing, GetField returns null, GetValue throws, and the preview or print fails before anything is shown. We want every such place to get the paper's raw driver number from the supported public API instead. The paper number must stay the same, so driver-specific sizes still reach Crystal unchanged, and a report with no matching paper name must keep its designed size.

Across the Crystal forms, each print path loops over PrinterSettings.PaperSizes and compares PaperName with AdvancedPrint_Data.PaperName (or _PaperSize in one form). On a match it reads the private "kind" field through GetType().GetField("kind", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...), converts the result to int, and casts it to CrystalDecisions.Shared.PaperSize. The comments explain why: the public Kind property reports Custom for driver-defined sizes, so they wanted the raw number. The cost is a hard dependence on a non-public field. If that name ever changes, GetField returns null and the chained GetValue throws inside constructors and print routines. That takes down the whole preview, not just the paper selection.

PaperSize already exposes RawKind publicly, and it carries the same raw driver number that the private field holds, without the Custom mapping. So the fix is to read pd.PrinterSettings.PaperSizes[i].RawKind in place of the reflection call. The value entering the Crystal cast stays the same. I keep Convert.ToInt32 around it. It is redundant because RawKind is already an int, but it changes nothing and keeps the edit small. I am not switching to Kind, since that would bring back the Custom problem the original authors worked around. I am also not adding range checks on the enum cast. That behaviour is separate and unchanged: an out-of-range number still passes straight through to Crystal.

The edge cases stay as they were. When no paper name matches, the loop never assigns, and the report keeps its designed paper size. The comments should now say that rather than describe the reflection dependency. The first match still breaks out of the loop. The rpt1, rpt2 and rpt3 branches in this form each have their own copy and all need the same edit. Once these calls go, the BindingFlags usage in this file probably disappears, so I should check whether the System.Reflection using is still needed elsewhere in the file before touching it.

This pattern is copy-pasted through many forms: the generic Forms helper that uses printDoc and _PaperSize, and the CrystalForm classes using pd, dummyDoc, printDocument and doc. I will update every occurrence in the same way and search the solution for GetField("kind" so none is missed. Otherwise one print path keeps the fragile behaviour. I will also rewrite each explanatory comment so it no longer describes the private-field dependence or the throw on a null field.

A test should pin two things. For a standard size, the value read from RawKind must equal the int that the enum cast used before. For a driver-specific size, where Kind reports Custom, RawKind must still give the driver's own number, and that number must arrive at PrintOptions.PaperSize. A test with no matching paper name should confirm that the report's paper size is left untouched.